The live-stream source base no longer compiles against the current codec enum, and its bare uses of `Task` clash with another type of that name. It should build again, still report "n\a" when a stream's codec is unknown, and mean the system task type by `Task`.

Today `GetCodec` returns "n\\a" when `_streamParameters.CodecType` equals `CodecType.None`, and otherwise returns the enum name. The file-playback base does the same check against `CodecType.CODEC_NONE`. The two disagree on what the "no codec" member is called. The enum probably uses `Unknown` for that now, so both checks should compare against `CodecType.Unknown`. The "n\\a" string and the `ToString()` fallback stay as they are. I will leave the indentation of the return line alone. The comment in the file-playback base still says CODEC_NONE and may need updating.

The plain `Task` name is probably ambiguous here. Something brought in by the GARVOLIX usings likely also exposes a `Task`, which clashes with System.Threading.Tasks. I could qualify every use in full, as the new scheduler job does. Instead I will put a `Task` alias for System.Threading.Tasks.Task inside each MediaSource namespace block. An alias there takes precedence over the file-level usings, and the method signatures stay untouched. The same alias goes into the state classes, the sdk and RTSP sources, and PlayerCallback. A test should check that `GetCodec` returns "n\\a" for `Unknown` and the enum name for a real codec.